Branch checking needs to report per-conductor currents, powers and voltages through the same current-result interface that other network objects use. It also needs to record a "calculation positive" outcome on an object. Today, recording any flag puts the object into the error state, so a successful check would show up as a fault.

Today AddFehler always sets Status to Fehler and only then ORs the flag into _FehlerStatus. That order matters, because a status change clears _FehlerStatus. The new branch-checking code wants to record FlagFehlerStatus.BerechnungPositiv, and that would wrongly flip the object to Fehler and, through the status change, reset any earlier flags. I want to keep the existing order for real faults and skip the status assignment only when the flag is BerechnungPositiv. I prefer this to adding a separate method because callers can keep using one entry point. Edge case: adding BerechnungPositiv to an object already in Fehler must leave it in Fehler and keep its earlier flags. A test should check both of these, and also that a real fault flag still sets Fehler.

The per-branch checker computes P and Q from U(Index) - U(0), so IStrom needs a U(Index) member. Every existing IStrom implementer must now provide U, and I still need to check each of them. Parameter also implements clsDef.IParam.Parameter, which matches clsPruefParam, so parameter access can go through one interface.